The invoice debtor dialog closes as if saving succeeded even when the server update fails, so the user never learns the change was not saved. It can also crash during validation when no account is selected. Failures should be reported, and the dialog should stay open.

Right now the validation step reads CurrentAccount.PublicRegNo when basic setting 806 is "1". It does this before the later null check on CurrentAccount, so a missing account throws instead of reaching that check. I'm guarding the setting test with a null check on CurrentAccount. That lets the existing null handling further down take over, and I don't have to move the validation around.

The Completed handler for UpdateDebtorAndInvoiceLabel sets DialogResult = true no matter what happened. I'll cast the sender to OperationBase. If HasError is set, I call MarkErrorAsHandled so the domain context doesn't rethrow, show op.Error.Message in a MessageBox, and return without closing. That way the user can retry.

Tests should check two things. A failed update must leave DialogResult unset and show the message. A null account with setting 806 enabled must not throw.